The article detail page no longer compiles. Its hand-built layout code and the page's other partial class file clash: both declare the page constructor and the XAML compilation attribute. The layout also uses named members that are never declared, and its references to `Layout` padding resolve ambiguously. Beyond the build, name lookups against the page (such as bindings that reference "articleDetailView" by name) have no name scope to search. I want the page to build again and to behave as before: same layout, same gallery and comment templates, and a view model still attached.

This partial of `ArticleDetailView` builds the whole page in code. `InitializeComponent` assigns `articleDetailView`, `scrollView`, `Scroll` (a `ScrollViewScrollBehavior`) and `pckComments`, but none of these fields is declared anywhere I can rely on. The class also carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and a constructor that calls `InitializeComponent`. The sibling partial does the same: it has its own attribute and its own constructor, which additionally sets `BindingContext` to a new `ArticleDetailViewModel`. Two constructors with the same signature and a repeated non-multiple attribute across partials are hard compile errors. The same mistakes show up in `HomeView`, `NewBookingView` and `BrowseView`.

My fix is to strip the attribute and constructor from this file and declare the four fields here, next to the method that assigns them. I won't pick one of the duplicate constructors to keep in place. I still need to confirm the page ends up with exactly one constructor that calls `InitializeComponent` and still assigns the view model, because losing that assignment would leave the page blank with no error. The two padding calls become `Xamarin.Forms.Layout.PaddingProperty`. Something else in scope probably also exposes a `Layout` name, and full qualification ends the ambiguity without touching the usings. I'll apply the same qualification in the file with the comment row `LoadDataTemplate`.

`InitializeComponent` currently sets `StyleId` but never creates a name scope, so `FindByName` and by-name references to the page find nothing. I'll create a `NameScope`, attach it to the page, and register "articleDetailView" before anything else is built. That way templates created later can resolve the page.

The template wiring probably expects per-template loader types holding `parentValues` and `root`, so I'll add two nested classes that only delegate. The media one calls the static `CreateMediaItemTemplate().CreateContent()`. The comment one calls `root.LoadDataTemplate()`, so `root` must be set before it is used. Neither should duplicate layout code. A test should construct the page and check three things: `FindByName("articleDetailView")` returns the page, the binding context is an `ArticleDetailViewModel`, and both loaders produce a view.